The app's startup code no longer builds against the current services. It still imports a Firestore alias it never uses and calls the auth sign-out and app-update result APIs by old member names. It needs to compile again without changing launch behaviour.

Across the services, the `Google.Cloud.Firestore` imports are being dropped, probably so the package reference can go away entirely. This file still carries a `FirebaseFirestorePkg` alias that nothing here uses, so it has to go too or the build breaks once the package is gone. The file also binds to members that have been renamed elsewhere. In the launch path, when the session is not settled, `AuthService.Instance.SignOutAsync` is called with the named arguments `publishGuestIdentity` and `expectedSession`. The signature now takes `clearLocalProgress` and `departing`. The background update check also logs `result.AvailableVersion`, and that property is now `LatestVersion`.

I'm keeping the edits to renames and not restructuring the sign-out path. `launchSession` maps straight onto `departing`. I still need to confirm that passing `false` for `clearLocalProgress` keeps the old intent of this call. A build plus a launch where the session doesn't settle should show the sign-out still runs, and the update log line should still print the version.